In the championship rank panel, a reply for the score board (rank 20301) can arrive after the player has already switched to the support board (20302). The support list must stay empty rather than show score-board rows. A regression test should lock this behaviour in.

The existing test clicks rank.tabScore, expects a C_GENERALRANK_REQ for 20301, then clicks rank.tabWeek and expects a request for 20302. It never checks what happens when the earlier reply comes in late. I suspect the panel sets rankList.numItems from whatever GeneralRankList arrives, whatever its RankId. In that case a stale 20301 reply would give the support tab a row count, and the list would then read support data by the score board's count. The panel code still needs a look to confirm whether it filters by RankId.

The only change goes in the test. After the tab switch, I push an S_GENERALRANK_ACK for 20301 (PgBeg 1, PgEnd 100) holding one item (No 1, "amy"). Then I assert that rank.rankList.numItems is 0. One item is enough to tell apart "ignored" from "applied". The rest of the flow (back to score tab, preview, reward view) stays the same.